In the price-list tree dialog, clicking a node that has no parent or grandparent keeps the Rodzic/Rodzic2 values from an earlier click. The caller then reads ancestors that belong to a different node. Each click should report exactly the clicked node's ancestors, with none meaning none.

Right now the node-click handler always overwrites id from e.Node.Tag. It only assigns rodzic when e.Node.Parent is not null, and rodzic2 only when both the parent and grandparent exist. So if the user first clicks a third-level node and then a top-level one, id changes but rodzic and rodzic2 still hold the first node's ancestors. The caller probably can't tell those are stale, so it may file an item under the wrong category.

I'll assign both fields on every click, setting null when the ancestor is missing, instead of keeping the conditional writes. I'm not resetting them to "-1"/"Nie ma" style defaults, because null is the honest "no ancestor". Callers of the Rodzic/Rodzic2 properties still need a look to make sure they handle null rather than calling methods on it. A test should click a deep node, then a root node, and check that both ancestors come back null. It should also click a second-level node and check that Rodzic is set and Rodzic2 is null.